The view model behind the lottery-checking screen uses names that say nothing about what they hold. PoolNumbers2 is only the ball portion of the checked numbers, History_cg holds the current draw's history entry, and a query result is called recordses with a range variable record1. These should get descriptive names so the matching logic is easier to read and maintain. Behaviour must stay exactly the same.

Today PoolNumbers holds the checked numbers as the balls, then '#' and the pool number. PoolNumbers2 is an expression-bodied property that returns everything before the first '#'. History_cg is a GameHistory whose ResponseState gets a single HistoryItem built from the draw, with its date, five balls and the Powerball stored in MegaBall. The matching code later queries that ResponseState for entries whose DrawDate equals _DrawDate. It switches on PoolNumbers2.Length and slices PoolNumbers2 with fixed Substring offsets. None of these names tells a reader what the value is.

This is a pure rename. I call the property PoolBalls and give it a doc comment saying it is the balls without the pool. History_cg becomes DrawHistory, recordses becomes records, and record1 becomes record. I considered also replacing the hard-coded Substring offsets with the _GameRule.GetBallSubstringAt helper that the code already uses for poolStringsStr. I leave that out because it could change parsing for the 4- and 5-digit comma cases, and it deserves its own review. Every use has to be updated together: the switch, the comma check at index 8, the substring arrays, the query, and the assignment where the draw is loaded. A build proves no reference is missed. A test that checks a known play against a known draw should give the same matches and amounts before and after the rename.